After converting a Lead to a Quotation on the enquiry page, adding a new enquiry from the form on that same page does not store it the way it would be stored from a freshly opened page. A leftover conversion state should not leak into the next entry.

The reset block in Admin_EnquiryMaster clears the lead fields after a conversion: the enquiry number, the date, and hf_lead_update_rowid back to "0". It leaves hf_lead_convert_enq_quot alone, though. So once a Lead has been converted, that hidden field probably still carries the conversion marker on the next postback. An enquiry entered afterwards through the normal form is then probably handled as part of the conversion path, not as a plain insert. The fix is to clear hf_lead_convert_enq_quot to "" right beside the other resets. I prefer that to adding guards in the submit handler, because the rest of the state is already reset in that one place.

To test it, the existing conversion test in LeadTests should keep going on the same site. It switches to the enquiry radio, fills the form and submits. It then checks for "Record inserted successfully". It also checks that exactly one EnquiryMaster row joined to Add_Multiple_ECode has the expected number, EmpName and ECode E002. That needs the form-filling logic in EnquiryQuotationTests pulled out into an internal FillForm that works on an existing site.